The gas grenade misbehaves. When a synced "blow" state arrives, the gas cloud can appear somewhere other than the grenade. Unpausing switches physics back on for grenades that are not flying or have already exploded. Throw aim is offset instead of slightly randomized. Fix all three.

Right now the blow branch of the state setter plays `particles_gas` but never moves it to the grenade's position. On a remote copy, or a reused one, the cloud therefore plays wherever the particle system last was. I'll set its position from `transform.position` just before `Play()`. The `PauseDelegate` sets `rigid_body.simulated = !pause` with no other condition. Unpausing then turns simulation back on for an idle grenade (`run` false) or one that has already exploded (`blow` true). I'll guard it with `run && !blow` so unpausing turns physics back on only for a grenade that is flying and has not exploded.

The aim error `var` is built to sit near 1, within about ±0.1. The code adds it to the angle, so every throw is shifted by roughly one degree. The intent was clearly a multiplier, so I'll use `*`. The other throwables probably have the same pattern and want the same fix. A test should check that unpausing leaves an idle or exploded grenade unsimulated, and that the thrown angle stays within ±10% of the computed angle.